The DAL still builds its helper objects from AldeRia.ldclasslibrary in many places: the demat conversion methods, short delivery, exchange master lookups, slip book, export demat, collateral saving and more. The shared library we standardise on is Ldcommon.ldclasslibrary, and some classes already hold both side by side. We want every DAL use of the AldeRia library class moved onto Ldcommon.ldclasslibrary, including fields and method parameters. That way the data layer depends on one common library, and callers see the same behaviour through a single type.

Right now each conversion method in this class creates its own library objects. Rcbdlconversion, dematprnconversion, Arbdlconversion and NseSquareoffconversion each create a DematInsertion.DematInsert, and most also create a Ldmasters.ldclasslibrary, then an AldeRia.ldclasslibrary stored in objAldeRia. That instance is probably handed into the DematInsert conversion calls. The job here is to build it as Ldcommon.ldclasslibrary instead. I am keeping the variable name objAldeRia. Renaming it across every method and file would make the change larger without changing behaviour. The same holds for the other names, such as AldeRiaLibrary, aldeRiaClassLibrary and loAldeRia, in the other DAL classes.

The main risk is the downstream signatures. If DematInsert.Rcbdlconversion and its siblings declare an AldeRia.ldclasslibrary parameter, then passing an Ldcommon instance will not compile. The same may go for the expodem calls in other files, while getExchangemaster and getslipbook are called on the library objects themselves. I still need to check those assemblies, or check that the calls accept the Ldcommon type. One DAL method takes the library as a parameter, loAldeRia, so its type changes to Ldcommon.ldclasslibrary. Every caller that passes an AldeRia instance to it must switch at the same time. Some classes already hold a Ldcommon field next to the AldeRia one, such as ObjGDclass beside ObjGaddon and lcl beside ln. After the change they will hold two separate Ldcommon instances. That is harmless, but they could probably be merged later. I also need to confirm that Ldcommon.ldclasslibrary exposes every member the DAL calls through these variables, with matching out and ref shapes.

For tests, the build itself is the first check. Beyond that, each demat conversion should return the same table, and fill the same out file names, for a known input file as it does today. getExchangemaster and getslipbook should return the same data sets. Error flow through gcErrormessage and ErrorHelper.HasError should also be unchanged.